When the report security page is opened for a security profile rather than an employee (reached from the security page, whose list shows profiles), unticking a report and saving does not record the denial against that profile. Each profile's denied reports should be stored under the profile's name, with an empty employee ID, and two profiles denying the same report should each keep their own row. Without this, report access cannot be managed per security profile, which is how the security page is organised.

The existing tests for ReportSecurity.aspx cover the employee view. There, a denied report lands in ReportControl under the employee's EmployeeID, and rows are cleared by employee. When the page is reached with Label=Security Profiles, VWBY holds a profile name, not an employee code. The save path probably still treats it as an employee, or keys rows only by EmployeeID. Either way, a second profile denying the same report would overwrite or collide with the first. I still need to check how the save handler chooses between SettingName and EmployeeID, and what its delete-then-insert is keyed on.

The fix I want is this: when the label says security profiles, write SettingName as the profile name with an empty EmployeeID, and scope the delete to that SettingName. Each profile then owns its rows. I prefer that to overloading EmployeeID with profile names, because the ReportControl table already has a SettingName column.

The test seeds a report called E18 Report C and clears any ReportControl rows whose SettingName starts with E18. It visits FrmSecurity.aspx first, since the session probably depends on that context. Then, for "E18 One" and "E18 Two", it opens the page and posts ddRows=500 so the report is on the page. It renames that report's ChkAsn checkbox so it posts as unticked, then saves. The assertion pins down exactly two rows for that ReportID, ordered by SettingName, each with an empty EmployeeID. That covers both the per-profile key and the case where two profiles deny the same report without clobbering each other.